In the type-ahead drop-down box, say the 入库仓 store box on a new 采购单, typing a name narrows the list. But clicking the first row of the narrowed list does not count as a pick. Pressing Return takes the entry, yet the list opens again. Both should pick the row, and Return should leave the list closed.

When text is typed, OnTextUpdateImp reloads the items through LoadData and then drops the list down. The selected index left over after the reload probably points at the first row already. A click on that row then sets the same index, so no change is seen and nothing is picked. LoadFirst already avoids this by clearing the selection, and I do the same here: I set SelectedIndex to -1 after LoadData, so any row click is a real change.

On Return, the key-down handler calls GoNext, but the list is still dropped down. The '\r' character then reaches OnKeyPress, which opens it again. I close the list before GoNext and suppress the key press. I suppress it even when GoNext is null, so Return never reopens the list.

The test should type a name, check the list narrows to one row, click that row, and expect its text with the list closed. Then it should type another name, press Return, and expect that entry with the list closed.